Each job test class (menu, board, battle, run) repeats the same setup: a fresh save folder in the temp directory, an engine reset before and after each test, and a helper that types host commands. I want that shared setup in one place so new job tests start the same way and the copies cannot drift apart.

Today MenuJobTests implements IDisposable on its own. Its constructor points GAME_PERSISTENT_PATH at a "menu-job-" plus Guid folder under the temp path and calls EngineLoop.Reset, and Dispose resets the engine again. Its Play builds the output with a foreach loop where the other classes use string.Concat over Host.Execute, so it has already drifted from them. BoardJobTests also has its own NewGame, and RunJobTests types the same five menu clicks inline in three places. I am putting all of this into an abstract base class that every job class derives from. The base holds the temp folder and reset logic, a protected static Play and a protected NewGame. I prefer a base class over an xUnit fixture because the reset has to happen per test, not once per class, and the constructor and Dispose pair already gives that.

For MenuJobTests, I drop the constructor, Dispose and the private Play, and keep Restart. Restart is private static, so its calls to Play now resolve to the inherited protected static one. That should still work, but I need to check. The folder prefix becomes a shared "job-", which is fine because the Guid alone keeps each test's folder unique. No behaviour should change, so the existing menu tests passing unchanged is the check I need.